The nation menu code in PuzzleWorldMenu stores results in single-use temporaries that are used once on the next line: the selection texture, a computed position vector, a cast nation value. This adds noise. I'd like these spots tidied so the intent reads directly, with behaviour unchanged.

Three places in this class follow the same pattern. AcquireSelectionImage pulls the render target's texture into a local and then calls GetData on it. The loop that places nation items builds a Vector3 pos from nationModelRadius and the normal components, then assigns it to item.Pos. GetNationItem(int) casts to Nation into a local and then forwards it. None of these locals is reused or named in a way that explains anything, so I'll fold each expression straight into its single use. The sibling menu class has the same three spots, and I'll clean them up the same way so both read alike.

This is purely structural. Evaluation order and the values passed stay the same. GetTexture is still called once per acquisition, and the Vector3 components are computed identically. I'm deliberately not touching the surrounding math or any overloads. No new test is needed. The existing behaviour of selection picking and item placement should simply stay as it is.